A repeatable scheduled task only fires when a poll lands in the same minute as its NextRunDate. If that minute is missed, for example because the service was down or a poll was skipped, the task stops running for good. Overdue repeatable tasks should run on the next poll and then be rescheduled to a future time, so they do not fire repeatedly to catch up. One-shot tasks should keep their current behaviour.

Today both times are cut to the minute and compared into res. The repeatable branch runs only when res == 0, and then sets NextRunDate from schedule.GetNextOccurrence(item.NextRunDate). Going by how the comparison is used, res is probably negative when NextRunDate is already behind now. In that case the branch never matches again, and the task is stuck. I will widen the condition to res <= 0 so an overdue repeatable task runs on the next poll. I am leaving the one-shot path alone and only clarifying its comment.

Widening the condition is not enough on its own. If I anchor on the old NextRunDate, an overdue task would get a next occurrence that is probably still in the past. It would then run on every poll until it caught up. So when res < 0, I count the next occurrence from nowDate instead. When the task is on time, I keep the planned time as the anchor, so a planned 10:00 with "0 * * * *" still gives 11:00.

GetNextOccurrence should return a time after nowDate, so the same poll minute will not match again. A test should pin down three things. An overdue task runs once. Its new NextRunDate is in the future. An on-time task still advances from its planned time.